When license and user data are loaded, every backslash is stripped from the response bodies before parsing. Any value containing an escaped character, such as a quote or backslash in a display name, gets mangled or breaks parsing and ends the load. Responses should parse exactly as returned.

Two places read a service response and hand it to the JSON parser only after calling Replace to delete every backslash. The first builds `d` with `JObject.Parse` and walks `d["value"]` into `LicensePropertyBag` entries. The second deserializes `data1` into a `RootObject` and iterates `re.value`. Deleting backslashes removes JSON escape sequences. An escaped quote inside a string becomes a bare quote, which ends the string early and makes parsing throw. In the second spot the comment says an exception ends the whole load through the outer catch. Other escapes, such as `\n` or `\u` sequences, silently turn into literal letters.

The fix is to parse the body as returned and let the JSON library unescape values itself. I'm not adding targeted cleanup, because valid JSON needs none. The surrounding comments should be reworded to match. A test should feed a body whose string values contain an escaped quote and an escaped backslash. It should check that parsing succeeds and that the values come out with the real characters.